The People Counter report keeps the export data it pages through under one fixed cache slot that every user shares. When two people export at the same time, one person's pages overwrite the other's, so an export can resume from the wrong row or come out with someone else's data. Clearing the cache for one user also throws away everyone else's data. Each user's paged export should stay separate from other users' exports. The deduplicated column selection should also be kept as a fixed list, both here and in the Access Manager reports.

Today every cache access in the report uses the literal key "PeopleCounter.Data". That covers ClearCache, LoadNewPageInCache and the export path that either loads the first page or reads the cached one. The cache behind addCache is MemoryCache.Default, which all instances share, and entries live for 60 minutes. So the key is effectively global. LoadNewPageInCache takes its resume point from the last cached row's server, server page and id. If another user's export writes the slot in between, the next page is fetched from a point in their data set, not mine. The doc comment on addCache already says concurrent exports share one slot. That is the problem to fix.

One option is a key that belongs to the instance, such as a GUID created in the constructor. That fails because each page request builds a new report object, so the key would be gone by the next request and the cached page could never be found again. The key has to be something that stays stable across requests for the same person but differs between people. The current user's identity name fits that. I'll compute it in a private _cacheKey property that reads HttpContext.Current.User.Identity.Name. It falls back to "anonymous" when there is no HttpContext or no User, so code running outside a request doesn't throw. All four call sites, plus ClearCache, switch to this key, and the addCache and LoadNewPageInCache comments change to say the slot is per user.

I need to be honest about the limits. Every caller without an HttpContext ends up on the same "anonymous" slot. An unauthenticated user whose Identity.Name is empty gets the key "PeopleCounter.Data.", which is again shared among all such users. One user running two exports in separate tabs still uses a single slot and can interfere with themselves. A session id would separate tabs only partly, and it depends on session state being enabled. Per user is the boundary the reported problem actually needs, so I'm staying with it. The other cases are worth writing down, not treating as correct.

The second concern is the repeated `Columns = Columns.Distinct();`. Columns is probably a lazily evaluated sequence. Each assignment then wraps the previous query in another Distinct without evaluating anything, so the property ends up holding a growing chain of deferred queries. That chain is re-run on every enumeration, and it still depends on whatever it was originally built from. Adding ToList() at each of these spots stores a concrete, deduplicated list instead. This applies in the People Counter property setter and in its page and export methods. The Access Manager report models use the same pattern twice, and one of those comments says duplicates are removed from the saved selection itself, so those get ToList() too. I still need to check whether any Columns setter or other caller depends on lazy behaviour, but I don't expect any to.

Since HttpContext.Current is static, I also need to look at whether any export path runs on a background thread or a task. If one does, it would quietly fall to the "anonymous" key, and cached pages would not be found where they were written.

Tests should pin down the following. Two users, each loading a first page and then calling LoadNewPageInCache, each resume from their own last row. ClearCache for one user leaves the other user's entry in place. With no HttpContext the key resolves to the "anonymous" fallback without an exception. After deduplication, Columns holds each name once, keeps first-occurrence order, and enumerating it twice gives the same result.